Adding a SnapDrive server that is already listed in the console gives a second node for the same server, although the code comment promises a repeat add is ignored. Each server should appear only once, however many times it is added, so the scope tree has no confusing duplicates.

The root node's AddSnapDriveNode guards its work with Children.Contains(sNodeName), passing the server name. The children are scope nodes, so this check probably never matches on a name and always lets the add go ahead. A second add then creates a new SnapDriveServer and a second instance node. That contradicts the comment, which says a name already present is ignored and no refresh is raised. Rather than rely on the collection's Contains, I will walk Children and compare each SnapDriveInstanceNode's server.ServerName with the requested name. The compare ignores case, since host names are not case sensitive. Children that are not instance nodes are skipped.

For the test, the unreachable-server case adds "127.0.0.1" twice on the UI thread with the same free port. It then picks the node with Single, which throws if a duplicate slipped in. The existing assertion, that only the unmanage action is offered, still holds on that one node.